The tutorial test stops too early at Sunny's skill step. It aims skill A at the shotgun enemy and only checks that the enemy lost some health. The tutorial actually asks the player to fire at a cell. That line of fire should kill all four enemies of the first fight, end the step, bring the next fight in through the door, and leave ending the turn to the player. The test should prove all of that.

Right now the test lifts the block on skill A and calls combat.TryUseSkill(sunny.parms.secondaryA, shotgun), aiming at a unit. It then checks the AP cost and that shotgun.health dropped below health. That is not what the tutorial asks: it highlights IgTutorialHacks.selectableCell and has the player target it. A hit on one enemy also says nothing about whether the step finishes. I aim the skill at combat.targetCell, the cell the tutorial selected, so the test follows the player's path.

Once the game is idle, I assert that every enemy on GameScenes.TutorialFirstEnemyCells is dead. If GameScenes and the driver lack those cells and an EnemyAt helper, I add them. Then I play until IgTutorialHacks.blockNextTurn clears. That shows the tutorial has handed the end of the turn back to the player instead of ending it. At that point the second fight should be through the door, so I assert that exactly 4 Team2 units are alive. I keep the AP assertion and the refusal of the primary weapon. The health capture is probably no longer needed, so I check whether it still has a use. The comment gets updated to describe the whole step.